Closing the options panel before signing in to Twitter starts the update timer, even though nothing is set up to fetch yet. Changing the interval should only restart a timer that is already running. Before sign-in the timer should stay stopped and only keep the new interval.

In options_Unloaded, a value that parses as an integer is written to timer.Interval, and then Stop followed by Start is called unconditionally. That restart is meant to make the new interval count from now. Because it is unconditional, it also turns on a timer that was never started, for example when the user opens and closes the options panel before signing in. The tick would then fire with no authenticated session. I will keep the interval assignment and guard the Stop/Start pair with timer.IsEnabled. A stopped timer just keeps the new interval for when sign-in starts it. A running one still restarts its countdown. The bad-input path, which shows "Interval must be integer!" and restores the box, stays as it is.

The companion edit fills UpdateTimeTextBox and TweetsCountTextBox from timer.Interval and tweetsCount. That way the panel shows the values in effect rather than defaults. A test should close the panel before sign-in and check that IsEnabled stays false while Interval updates. After sign-in, a test should check that the timer is still enabled with the new interval.